The order listing endpoint, along with the item, category and ordered-product controllers, is cluttered. Collections and objects are created and then immediately overwritten, variables are initialised with values nobody reads, the order-list variable is misspelled, there is a needless cast, and some names are single letters. The code should read cleanly while every endpoint returns exactly what it returns today.

In the order Get method, orders_arr is built as an empty list and then replaced by the query that takes the 18 newest orders by Order_id. Order temp is also created before the loop and never used. products and id get initial values that each loop pass overwrites, and the result list is named orderedProuctList. The cast in (int)ord.Order_id is probably redundant, because the value goes straight into an int. I will declare each variable where its real value is assigned, or leave it unassigned when a loop sets it. I will rename the list to orderedProductList and drop the cast. The compiler has to confirm that Order_id is a plain int. If it is nullable, the cast must stay. I am not rewriting the loops as a projection or join, because that would change the query shape and is outside a tidy-up.

The same pattern of unused allocations appears in the item and category Get methods, so I will fix those too. In the ordered-product controller I will rename order1 and k to orderedProduct and item, remove the throwaway new Item(), and keep the NotFound throw. A test should confirm that the order endpoint still returns up to 18 orders, newest first, each with its table number and its products.